The history row component in HistoryItem has a misspelled parameter name, `gameHistroy`, in its UpdateHistory method, and every field read repeats the typo. It makes the code harder to read and search, and it is at odds with the `GameUtil.GameHistory` type it refers to. The parameter should be spelled correctly throughout, with no change in what each history row shows.

UpdateHistory takes a zero-based serial number and a GameUtil.GameHistory, and it fills the row's text fields. It shows sNo plus one, the game id, start, played, win and end chips, played minus won, the lucky number, the ticket id, the ticket time and the draw time. The parameter is named `gameHistroy`, and that typo appears on every line that reads from it. The typo is purely local. A parameter name is part of the signature only for named-argument callers. Callers probably pass it by position, but a quick search for `gameHistroy:` is worth doing before I rename it.

I'll rename it to `gameHistory` and update every use within the method body together, so nothing keeps the old spelling. I am not renaming fields on GameHistory or the `Histroy` spelling anywhere else. This stays a minimal rename, and other typos can be handled separately if they exist. Behaviour does not change. The serial offset, the played-minus-won arithmetic, and the ToString formatting of ticketTime and DrawTime all stay as they are. There is nothing new to pin in a test beyond what an existing check of a populated row would cover, for example index 0 showing "1" and 100 played with 40 won showing 60. Compiling cleanly is the main confirmation.